The signature item class in ValleRo.RenleRo carries only its display text and tip. It has no fields for what a signature record holds. Callers that read or write signatures need these details on the item so they can show and store them: the target, times, audit reference, version, status, approval flag, signer and certificate.

Today the class holds only the shared display fields, such as the tip backed by sTip. Its Equals override matches objects on DbCode alone. A signature read from table SIGNATURE therefore has nowhere to keep its own data. I plan to add auto-properties for those columns. SignTargetCode holds the position, device or event code, in whichever column QSignatureUser.GetList names for the target. A position-and-device signature is filed under POSCODE, so the item does not need a separate device code. There are local and UTC sign times, AuditTrailRef, SignVersion, a status code and its text, Approved, the signer's ID, name and title, and CertificateNo.

SignStatusCode uses 0 for "no status", taken from the SIGNSTATUS pick list. I keep it as an int rather than a nullable. Equality stays on DbCode, so these new fields must not feed into Equals or the hash. The code that loads and saves signatures still needs a look so it fills these properties. A test should check that two items with the same DbCode but different signer data still compare equal.